In the bullet-hole decal placement code, the local named `stackSlot` holds a float offset along the surface normal, while the real integer slot lives in `actualStackSlot`. The names don't match their contents, so readers can mix up the slot index with the distance. Rename them so each name says what it holds, with no change in behaviour.

Right now the placement method calls FindStackSlot and keeps the integer result in `actualStackSlot`. It then passes that to BulletHoleDecalModel.OffsetForStackSlot and stores the returned float in a variable called `stackSlot`. That float is multiplied by the normal to push the decal out, and the integer is what ends up in `state.StackSlot`. So the name `stackSlot` is on the wrong value, and the "actual" prefix only exists to work around that. I want the integer to be `stackSlot`, matching both FindStackSlot and the `DecalState.StackSlot` field, and the float to be `stackOffset`, matching what OffsetForStackSlot returns. I'll also check that the comment about the stack offset still reads correctly next to the new name.

This is a pure rename inside one method. The call order, the early returns, the position formula and the value written into the state all stay the same. No test should change outcome. The existing placement and stacking tests, if there are any, should still pass unchanged, which shows the rename alone changed nothing. No other file can depend on these locals, since they live inside one method.